The command-line options class in DNSBLTracker handles report export with bare numbers. The export type is set to -1, 5, 6, 7 or 8, and the command-line value slots are indexed as 4 through 8. Nothing says which number is HTML, PDF, RTF or XLS. Nothing says that the type numbers and the slot indices only happen to line up. A reader has to cross-check against the list view's export code to follow it, and a renumbering in either place would break exports without any error. The wanted outcome is that every export type and every slot reference uses a named value. Export behaviour stays the same.

Today the constructor resets m_iExportType to -1. When /EXPORT is given, the code switches on the file extension. .HTML and .HTM set the type to 5, .RTF and .DOC set 7, .PDF sets 6 and .XLS sets 8. Each branch also copies m_CmdLn.m_Values[4], the /EXPORT value, into m_Values at the same number as the type. If /EXPORT is absent, an else-if chain checks INDEX_EXPORTHTML, INDEX_EXPORTPDF, INDEX_EXPORTRTF and INDEX_EXPORTXLS in that order. It sets the bare type numbers again and reads the path with GetStr. Later, a switch on m_iExportType picks the extension string, with 8 for XLS, 5 for HTML and 7 for RTF.

The weak spot is that one literal serves two purposes. In the /EXPORT branch, 5 is both the export type for HTML and the index of the HTML slot, and the same goes for 6, 7 and 8. The chain below already uses the INDEX_ constants for the slots, so the same slots are written by number in one place and by name in another. Neither use documents the other, and the coincidence is easy to break.

My plan is to separate the two meanings. Slot accesses go through the INDEX_ constants, including a named index for the generic /EXPORT value. Type values go through PrintableListView.ExportType from CMS.Controls, which needs a using for that namespace. That type is what the export code consumes, so naming the members there ties the options to their consumer. A private set of local constants in this class would only add another copy that could drift. I also want a named member for the "no export" state instead of -1.

Before relying on this, I need to check a few things. The BLM_HTML, BLM_PDF, BLM_RTF and BLM_XLS members must carry the values 5, 6, 7 and 8 that the rest of the program probably still expects. BLM_NONE_TMP must equal whatever the old -1 meant to readers of m_iExportType. I also need to check that the declared type of m_iExportType accepts these members without a cast, both in the assignments and as case labels. If ExportType is an enum and the field is an int, that will not compile as written, and the field type has to be settled first. Any other place that compares m_iExportType to a bare number probably needs the same treatment.

The edge cases are the extension aliases .HTM and .DOC, which must keep mapping to HTML and RTF. The else-if order must stay as it is, so that HTML still wins over PDF, RTF and XLS when several explicit options are given. The extension switch has no case for PDF among the cases I am touching, so whatever it does for PDF today must carry over. The other files are getting the same cleanup, with the timeout threshold, auth types, settings pages and date ranges, so this fits that direction.

A test should run each of .html, .htm, .rtf, .doc, .pdf and .xls through /EXPORT. It should check the resulting type, that m_bExporting is set, and that the path lands in the matching INDEX_ slot. It should also check each explicit export option, the precedence order when several are supplied, the no-export value when none are given, and the extension string chosen for each type.